The player and playlist UI tests each create a uniquely named temporary folder for their MP3s and playlists, but nothing ever deletes it. Every test run leaves folders behind in the temp directory. Each test should get its own folder, and that folder should be removed when the test finishes.

Right now Ayuda.Carpeta() creates a fresh "mp3record.<random>" directory under the temp path and returns it. In the FrmListaTests tests, each call passes the result straight into Ayuda.Lista. Nothing keeps the path around afterwards, and nothing deletes the folder, so it accumulates. I could add try/finally cleanup to every test, but that would repeat the same code everywhere. xUnit already builds a new test class instance per test and calls Dispose on it if the class implements IDisposable. So I'll add a small abstract base class in the helpers file. It creates the folder in a protected readonly field, and its Dispose deletes that folder recursively. Then Carpeta() goes away.

FrmListaTests then inherits from the base, and both of its tests use the carpeta field. FrmPlayerTests needs the same treatment: its local carpeta variables and inline Carpeta() calls become the field. Probably I should also check whether any other callers of Carpeta() remain. The deletion runs after each test's Using block has already disposed the FrmPlayer. A test worth pinning down is that the folder no longer exists after Dispose.